The Android back-button exit dialog is covered twice, and neither test is quite right. One test calls the handler directly instead of pressing a key. The other loads the main menu around the game's own loader and never checks that Cancel closes the dialog. I want one end-to-end test: a real Escape press in the main menu opens the dialog and pauses the game, and Cancel closes it and resumes.

The framework test boots, waits three frames, and checks that an AndroidInputChecker exists. It then forces Time.timeScale to 1 and calls AndroidInputChecker.OnBackButtonPressed directly. That skips the real input path, so it only shows the handler works, not that the back key reaches it. The play test does press Escape, but it loads "Main_menu" through SceneManager.LoadScene with a fixed three-frame wait. That is probably not how the game loads levels. It also stops once the dialog opens and never checks Cancel.

I'll fold the framework test's useful checks into the play test and delete the framework test. Those checks are the AndroidInputChecker presence check and the Cancel step, which must hide the dialog and bring timeScale back to 1. The scene should load through GameManager.LoadLevel, and the test should step frames while GameManager.isLoadingLevel is true, for at most 300 frames, so a stuck load can't hang the run. After Escape, the test should check that the dialog is initialized and active and that timeScale is 0. After Cancel, it should check that the dialog is inactive and timeScale is 1, and that the log still holds no exceptions.